The service that prepares the score viewer configures it through a pile of mode flags, stream tokens and copied titles, artist names and references. It does this differently for uploads, catalogue instruments, preview shares and viral shares. Callers must know which of several prepare methods to call. Viral shares decrypt a stream token locally and never ask the server. The viewer settings should instead say plainly where a score comes from, which page and layer it opens on, and whether it is a temporary preview, all from one entry point that takes the navigation link. The locally decrypted viral-share path should go away.

Today each prepare method takes its own route. PrepareUploadedInstrumentAccessAsync asks the preview service for an upload-attempt link. It then sets IsInstrumentVersion, Ref, Title, ArtistName, a fixed active-score LayerId, LinkId, InstrumentVersionRef and a Mode picked from annotation flags that are normally false. PrepareInstrumentAccessAsync calls PrepareInstrumentAccess with IsInstrumentPublished in the version-flag slot. The preview path sends a stream token, a share user id and a starting page. PrepareViralShareAccessAsync decrypts a token into a WelleviaNavLink and passes a default task. SetKdaSettingsAsync copies a few flags from the result's KdaSettings, then copies over a dozen fields, but only when the stored link is a PreviewNavLink.

The viewer does not need most of that. It needs a source, a first page, a layer and whether the score is temporary. I will add one public entry point that stores the link and picks the prepare path by link type: upload, preview, or anything else as an instrument. That removes the need for callers to choose. Uploads get Source set to LocalUpload when the link type is LocalUploads and to UserFileRef otherwise. They also get the link's own LayerId, page 0 and IsTemporary false, with no service round trip. Instruments go through the preview service's CanOpenInstrument with the stored link's id, starting page, layer and link type. Previews go through CanPreviewInstrument with the preview link and its InstrumentRef.

The existing shape suggests keeping SetKdaSettingsAsync as a field copier over the result's KdaSettings. I would rather treat the result as a possible replacement link. If it is successful and carries a Link, that link wins. Otherwise the link given at entry stays. A PreviewNavLink then yields Source Preview, IsTemporary true and page 0, and its LinkType is overwritten when one is passed in. An InstrumentNavLink yields Source Publisher plus its StartingPage and LayerId. Since nothing awaits inside any more, SetKdaSettingsAsync takes the finished result and returns a completed task.

Edge cases follow from this. If PrepareInstrumentAccessAsync is called directly with no stored link, the result is null and the settings are left as they were. A failed or link-less result falls back to the entry link. A preview always starts on page 0 now, not at StartingPageIndex. The stored link is cleared at the end of both the upload and settings paths, so nothing leaks into the next call. I pass false for the public flag and null for the share id on the instrument call, which I need to confirm suits every link type that falls into the default branch.

Other code has to follow. KdaSettings needs Source, IsTemporary and ScoreSourceType. The preview service needs CanOpenInstrument and CanPreviewInstrument. It is also moving to SetPreviewData, so the old PrepareInstrumentAccess, PreparePreviewTokenAccess and upload-attempt calls probably disappear. Callers of the viral-share method and the individual prepare methods need a look. The Constants and StreamTokens usings can go in favour of the shared Enums.

Tests should pin down several things. An UploadNavLink with LocalUploads gives LocalUpload, and other upload types give UserFileRef; both keep the link's layer, page 0 and non-temporary. A preview link gives Preview, temporary, page 0 and LinkType Preview. An instrument link gives Publisher with its page and layer. A successful result's Link replaces the entry link, while an unsuccessful one does not. A second call must not see the previous link.